A client's sync state can disagree with itself. Whether the server's values are in force is tracked in two places that are kept in step by hand, so they can drift. Then a client may treat local edits wrongly, for example after a sync it rejects for a version mismatch. The two should never disagree.

Right now `ConfigSync` keeps `IsSourceOfTruth` as its own auto-property. `ApplyServerValues` sets it false and `ResetToLocalValues` sets it true. Separately, `serverValues` holds the server's lines, and `ResetToLocalValues` nulls it. These are two pieces of state meaning the same thing. Any path that assigns or clears `serverValues` without going through exactly those two methods leaves the flag stale. The RPC handler's version-mismatch branch is the one I most want to check. A stale flag makes local edits go to the wrong place, or get ignored.

Rather than adding more assignments at each call site, I'll make `IsSourceOfTruth` a computed property, `serverValues == null`, and drop the manual writes in both methods. It's still read-only from outside, so callers shouldn't need to change. The property moves below the `serverValues` field so it reads naturally; the order doesn't matter to the compiler. `applyingServerValues` stays a separate flag because it means something different: a reentrancy guard during apply.

A test should pin down what happens when a client rejects a sync for a version mismatch. Its local setting should still take effect afterwards, shown as Silver in the hover text, and the error should be logged.